When the client installer closes running apps before installing, one process that can't be killed stops the whole cleanup. This happens when the process has already exited or access is denied. The remaining processes and app names are never handled, so the install can go ahead with apps still running. Each failure should be logged as a warning, and the rest of the list should still be processed.

KillApps loops over the app names and calls Process.GetProcessesByName for each one. It then calls Kill on every match and logs the name and ID afterward. Nothing catches anything, so an exception from Kill, or from reading ProcessName/Id after the process is gone, leaves the method. That skips every later process and app name. The doc comment even says so. The failures I expect are Win32Exception when access is denied or the process can't be terminated, and InvalidOperationException when the process has already exited. I'll wrap each per-process kill-and-log in a try. I'll catch those two types and log a warning through Log.Warn with the app name and the exception. I'll use appToClose rather than the process handle, because reading ProcessName may be exactly what throws. I'm not using a blanket catch of Exception, because other kinds of failure should still show up. The doc comment needs rewriting to describe the new behaviour.

The Info log stays inside the try. If reading ProcessName or Id after a successful Kill throws, the warning will say the kill failed, which is misleading but harmless. A test should check that a failed kill of one process still lets later processes and names be killed.